In the reference data screen (参照データ), the F3 検索 search misbehaves under Mono when an editor is open. Suppose the first row's 項目1 is being edited and the user searches for a text found in another row. The editor writes the found row's text over the row it was on. A search that finds nothing leaves the grid empty. The search should make the matching row current. A search without a hit should leave every row shown. After either search, F7 should save the rows unchanged, so that searching never corrupts the list's data.

The search routine grabs the grid by name and records the current row index. It then takes the grid's DataSource as a DataTable, applies a RowFilter on a DataView to look for the text, and clears the filter afterwards. Under Mono this goes wrong in two ways. A filter that leaves no rows moves the current cell onto the new row, which Mono adds to the view. When the rows come back they stay behind that new row, so the grid looks empty. If a cell editor is still open while the filter runs, it takes the filtered row's text. When the filter clears, that text lands on whatever row the editor sits on unfiltered.

I don't want to rework the search itself. The smallest fix goes around the filtering. Before it, I commit the typed edit with dgv.EndEdit so the edit goes into its own row, and I turn AllowUserToAddRows off so no new row exists for the current cell to fall onto. After it, I call EndEdit again just before clearing the RowFilter, then turn AllowUserToAddRows back on. Avoiding RowFilter altogether and scanning the rows by hand might also work. It would touch more of the existing logic, though, and still leave the open editor to deal with. I'm assuming the screen normally allows adding rows, which I should check, since I switch it back on unconditionally.

The test loads two rows under ListNo 9, opens the editor on row 0's 項目1 (column 3), and answers the search dialog from a timer. Searching for "P2" must make row index 1 current. Searching for "Z" must leave P1 and P2 visible, with the new row excluded. Saving must then store "P1Bolt,P2Nut", which proves the editor overwrote nothing.